The project-model code still refers to the tree-item type for a child file or folder by an opaque name, `j83`, in method signatures and arrays. That makes overrides such as GetProjectFilePath hard to read and maintain. The type should carry a descriptive name everywhere it is used, with behaviour unchanged.

In this CMake project model, GetProjectFilePath takes the file as a `j83`. The file-adding path also builds a `j83[]` holding the node from `new ur(referencingTarget.o, o52.a).e(...)` and passes it to `TypedProject.p_2`. Nothing about `j83` says it is a child item node in the project tree. The same opaque name turns up in the resource directory node's CreateFolder, and other cryptic names nearby, such as the `ks3` host parameter of ExecuteCommand, are getting readable names in the same pass. So I am renaming the type to ChildItemNode and not adding a wrapper or alias, which would leave two names for one concept.

This is purely a rename. GetProjectFilePath keeps its ${BSP_ROOT}-relative logic, and the call to `p_2` keeps the same arguments. Every override of GetProjectFilePath and every caller across the project must switch to the new name together, or the overrides will stop matching. The real check is that the build compiles cleanly. Existing tests on project file paths and on adding files should pass unchanged.